Clearing one of the map's shape collections (points, lines, polygons, or their mutable variants) removes the drawn layers, but the old entries keep their event subscriptions. Hiding or editing an item that is no longer in the collection can still change what the map shows. Replaced or rebound implements, and continuous-telemetry devices that are removed and added again, have similar leftover wiring. Once an item is cleared, removed or swapped out, it should have no effect on the map, and a re-added item should be drawn exactly once.

Each shape collection handler in MapaShapeMaquinaUI already deals with Add, Remove and Replace through the item lists in the event args. For Reset it only clears the matching layers, for example with ClearAllLayerPontosKdTreeShapePontos or ClearAllLayersPolyLinePrimitivesMutable. A Reset from Clear() carries no OldItems, so the handler never learns which items to detach. The per-item handlers stay in eventCollectionHandlerDictionary and eventPropertyHandlerDictionary under keys built from the handler name plus the item's index. They also stay attached to each item's PropertyChanged and to its Pontos, Linhas or Poligonos collection. Setting Visivel on a cleared item therefore still reaches the map.

The fix is to remember which items each collection held the last time its handlers ran. I will keep one array per collection and take a fresh copy at the end of every CollectionChanged handler. The property-changed callbacks that bind a new collection also need to refresh their copy; those live in another part of the class. The copy has to be taken after the switch, so that the indices in it match the keys the handlers just registered. On Reset, a generic helper walks the saved array by index and removes both dictionary entries for each position. Where an entry was present, it unsubscribes the stored delegate from that item's inner collection or from its PropertyChanged. A small function argument selects the inner collection per type.

I considered scanning the dictionaries for keys that start with the handler name. That would find the delegates but not the objects they are attached to, and an unsubscribe needs the source. Wrapping the collections to catch Clear() is not an option, because callers supply plain observable collections. The saved array is the cheapest way to recover the sources.

There are some edge cases. A null collection gives an empty array. A key may be missing because an item was never wired or was already released, and Remove returning false handles that without error. Clear followed by Add and another Clear must also release the item added in between, so the copy has to be refreshed after Add as well as after Reset. Replace is a separate path, and I should check that it releases the old entry's handlers at the right index.

The continuous-telemetry Add path subscribes to each item's Telemetrias collection. When a device is removed and added again, those subscriptions probably end up doubled, and a new geometry gets drawn twice. I will unsubscribe TelemetriasContinuasSecao_CollectionChanged and TelemetriasContinuas_CollectionChanged before the existing logic re-subscribes, the same way PropertyChanged is already handled. For implements, rebinding should push a Reset through the old collection's handler. The Secoes subscription should use a handler that is stable per controller, so that -= actually matches the delegate that was added.

The tests should fill each of the six shape collections, clear it, add and clear again, then replace entries where that applies. They should set Visivel = false on every old item and check that the current layers stay visible. For implements, a controller that is cleared, removed or rebound away must not change the section status of the one that replaces it. For telemetry, re-adding a removed device and then adding a polygon should give the expected primitive count, with nothing doubled.